The comment that appears before the CRC check in SendSale, Settlement, GetCards and LastSettle reads "verify against the one messageacter". "messageacter" is not a word. It looks like a rename of "char" to "message" that also caught the inside of "character". Anyone reading the response-handling code has to stop and work out what the comment means. Fix the comment in all four places so it reads naturally and describes the check that follows. Leave the code's behaviour unchanged. This is only about readability for whoever maintains the terminal communication routines.

Each of the four command routines (SendSale, Settlement, GetCards, LastSettle) handles a response the same way. It logs the response size and its hex form. It then computes CRCChar by calling CalcCRC on sResponse.Substring(1, Math.Max(sResponse.Length - 3, 0)) and compares that against the last character of sResponse. The comment above that calculation says "the one messageacter". That reads like a word-level substitution of "char" with "message" that also hit the middle of "character". The intended wording is "the one character", meaning the trailing CRC character of the received message.

The fix is to correct the word in place. I'm choosing not to rewrite the comment more thoroughly, for example to say exactly which bytes the CRC covers. The block is duplicated across the four methods, and keeping the four copies identical makes them easy to compare and search. I also won't pull the duplicated CRC block into a helper here. That would change code rather than fix a typo, and it deserves its own review.

All four occurrences need the same correction so none is left behind. I should also search the rest of the file, and probably the project, for "messageacter" or similar fallout from the same substitution, such as other "char"-containing words in comments or identifiers. I haven't confirmed whether any exist, so that still needs a look. Only comments are touched here. The Substring bounds, the Math.Max guard, the CalcCRC call and the comparison with the final character all stay exactly as they are.

Since this is a comment-only change, the compiled output should be identical and no behavioural test is needed. The only check worth making is that the build still succeeds and that searching for "messageacter" comes back empty afterward.